Opening a guild's detail or member view from the social window does nothing useful. A half-screen waiting indicator appears, but no member-list request ever reaches the server. The window therefore stays stuck waiting and the guild's members never load. This happens on every path that asks for another guild's details. The request should actually go out, so that the member list arrives and the waiting state clears.

In DHSocialWindowController there are three places that prepare a guild detail lookup. Each one builds a Cmd.GuildMemberGetList, sets guildId (one from an existing pServerInfo, the other two from pGID), and records it in DHSocialDataController.instance.curWannaGetGuildDetailGID so the apply button state can be checked later. Each then calls DHUtils.OpenHalfWaitingWindow. None of them sends the message, so the response handler never fires and the waiting window has nothing to close it. The fix is to call DHMain.App.SendNetworkMsg<Cmd.GuildMemberGetList> with MsgNode.E_CMD.GuildMemberGetList and the prepared object. I send it after the guild ID is stored, so the data controller already knows which guild the reply is for, and before the waiting window opens.

I could pull the three blocks into one helper, but they differ in how they get the ID and in their else branches. I add the send in each place and keep the edit small. The else branches still need a look to confirm none of them also expected a request. A test should confirm that each entry point sends exactly one GuildMemberGetList with the matching guildId, and that the waiting window closes once the reply arrives.